The UI job tests for rooms and announcements only cover the happy path. Nothing checks what the app does when the server refuses a room edit, for example after ownership has moved to someone else. Nothing checks what happens when a user taps an announcement in a room's chat after that announcement was deleted on the server. Both cases should leave the user with a clear alert rather than a silent failure or a page that vanishes. I want the existing room-edit and announcement tests extended to pin these failure paths down.

The room-edit test currently stops once bob sees the new avatar. Alice's edit page is still open and her edits have gone through, so it is a natural place to continue. The announcement test opens the "Lunch" detail page and checks its title and body labels, then ends. Neither test touches a refusal or deletion coming from the server side.

For the room case I transfer ownership through the room channel's ChangeOwner to "bob@example.com". Then I wait until the client's room.Owner reflects it, so the refusal really comes from ownership and not from a race. Next, on the main thread, I set TitleLabel to "Team 3" and activate the page's single toolbar item. I wait for an alert whose message is "发生了一个异常". Then I assert that CurrentPage is still the edit page and that ServerRoom still finds "Team 2". That pins three things: an alert appears, the page does not pop, and the server state is untouched. I am probably relying on the client's generic exception alert rather than a dedicated message; if a more specific text exists I would rather assert that, but I only match what I know the app shows.

For the announcement, I first capture the "Lunch" item into a local variable so I have its Id after the tap. I remove it through the announcement channel. Then I fetch the room's conversation through ConversationManager and open the dialog page from the detail page. I wait until an AnnouncementView with Model.Title "Lunch" shows up in the chat. The announcement's message may only render after history loads, so waiting is needed rather than a direct lookup. I tap the GesturesContentView inside the last matching view, because the message may appear more than once, for instance from creation and an edit. Then I wait for the "该条公告已被删除！" alert.

No production code changes here; these are test-only additions reusing existing helpers like Alerts, Descendants, Tap, WaitForPage and OnMain. If either assertion fails, that points at a real gap in how the client handles the refusal or the deletion.